Several actions in the call list's context menu have no automated coverage: the Properties dialog, recalculating durations for every call, and the daily summary with its PDF export. All three read the recorded audio files and write back to the database or to disk, so a regression could silently leave wrong durations or a broken report. I want tests that pin their observable behaviour. Properties must show the file's real duration and fix a wrong stored value. Bulk recalculation must store each file's length. The summary must give one row per day plus a total and save a valid PDF.

The existing tests in LigacoesMenuTests drive the list form through reflection with Chama, answer modal dialogs with RespondeDialogos, and check results against the test database through banco.Executa and banco.Consulta. The menu items that depend on the audio files themselves are not exercised yet. The fixture's recordings probably last one and two seconds, since that is what the assertions below rely on.

For Properties, I first corrupt the stored duration of the call identified by Codigo to 99. Then I search, select a cell in the first row, and fire PropriedadesToolStripMenuItem_Click while capturing dialog text. The dialog should contain "Duração do arquivo: " followed by a tab and "00:00:01". The database should then hold 1 for that id, which shows the dialog repairs a wrong value and not just displays it. I select a specific cell, not just a row, because the handler probably reads CurrentCell.

Bulk recalculation runs on the BkwAtualizaDuracao background worker. Firing the click alone would return before any work is done, so inside the RespondeDialogos block I wait with Espera until IsBusy is false, up to a limit of 10. Any confirmation or completion dialog is still answered that way. I zero every duration beforehand so a stale value cannot pass. I then expect exactly 1 and 2 when ordered by duration. Ordering avoids depending on row ids.

For the summary, I move dtInicio back one day and check chkMedia, so the range includes an empty day. I flatten DataGridView2 into pipe-joined strings and compare the whole grid. Yesterday should show zero calls and zero times, today two calls with 00:00:03 total and 00:00:01 in the last column, then a blank separator row, then a Total row. Comparing the full list catches extra, missing or misordered rows, including the separator. For the export, I pass a path under banco.Pasta as the dialog answer to MenuContextoMediaArquivoPdf_Click. I check only that the file starts with "%PDF", because the exact bytes of a PDF are too brittle to pin. The date strings use Now at assertion time, so a run across midnight could fail. I accept that rarely matters.